The automated form filler misbehaves in two ways. The form-selection grid shows an extra blank row after the 27 named forms, and clicking it signs in to the site and then fills nothing. When a case has several property rows, the party names (titularDominio1, titularesYObservaciones, continuacion) and, for the copy forms, the folio-year text are typed once per property row, checked or not. Because typing appends, the fields end up with the same text repeated. The grid should list only the real forms, and each of these fields should receive its text exactly once.

Right now the list of forms is built as one string in MiVariable, with every entry ending in ';', the last one included. Splitting that string on the delimiter therefore gives a trailing empty string. The grid gets 28 rows, the last one blank with ID 28. Selecting it runs the sign-in and then matches no case in the switch, so the user is left on a logged-in page with nothing filled in. The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries. I could trim the final ';' from the string, but that is easy to break the next time someone appends an entry. Dropping empty entries at the split keeps the string format as it is and also guards against an accidental ";;" in the middle. The grid should then hold exactly the 27 named forms. The consecutive IDs assigned after the split need no change, because the empty string was last.

The second problem is where the party-name code sits. In the case 1 branch, the 2/3 branch, the branch that ends before case 12, and the 12/13 branch, the loop that joins the checked rows of dtPartes with ", " is inside the foreach over dgInmueble.Rows. That loop ends with a SendKeys into the title or continuation field. It runs for every property row, whether SEL_INMUEBLE is checked or not. SendKeys appends, so with three property rows the field holds the joined names three times over. The names do not depend on the property row at all, so the natural fix is to move each of these blocks after the property loop closes and before the case's break. I keep the variable names nombres1, nombres, nombres2 and nombres3, the field names and the ", " joining exactly as they are. Only the place where the block runs changes.

The 12/13 branch also has the ASUNTOS query built from WC_Asunto inside the property loop. It opens a connection, reads FOLIO and FECHA, and sends "folio-year-" into inscripcionDominioFolioAnioLegajoDH once per property row. That too depends only on the case, so I move it before the loop, right after the preceding connection is closed. It reuses sql1, conexion1, SqlCommand1 and registro1 the same way. Then the loop reassigns them for its per-row INMPBA query, just as it does today after this block runs.

I thought about clearing each field before typing instead, which would also hide the repetition. But it would still run the same query and the same DOM lookups N times, and it would leave the misleading structure in place. Moving the code out of the loop is the actual cause fix.

There are edge cases. With zero property rows, the names and the folio are now still filled, once, where before they were never sent. That seems right for these fields, but someone should probably check that the page tolerates it. With no checked parties the field receives an empty string, same as before. Any other case branches that follow the same pattern further down should probably be checked too, since I am only touching the ones I know duplicate text.

A test should check two things. The form list should produce 27 entries with no blank one. For each affected case, the party field and, for 12/13, the folio field should receive their text exactly once, whether there are zero, one or several property rows and whatever the selection state.